The owner-drawn results list creates a new brush and a new pen every time it paints a row, and never disposes them. This leaks GDI handles while the user scrolls or changes the selection. Each row should paint the same as before without leaking anything.

The DrawItem handler for the results list fills each row's bounds. The fill is dark grey (32,32,32) when the row is selected and black otherwise. It then draws a one-pixel line of (22,22,22) along the bottom edge. Both the SolidBrush and the Pen are constructed inline and passed straight to FillRectangle and DrawLine. Nothing ever disposes them, so every repaint allocates GDI objects and leaves them for the finalizer. In a list that redraws often, that is wasteful and can run up the handle count.

I'll wrap a single brush and the pen in using blocks. The selected check moves inside the colour argument, so one brush variable covers both colours, not one picked from two inline constructions. Caching static brushes would also work. The using form keeps the handler self-contained and matches the existing flow. The title drawing that follows also needs a look for similar undisposed objects. A check should confirm the colours are unchanged for selected and unselected rows and that the handle count stays flat while scrolling.